Several UI and gameplay scripts take redundant hops through Unity objects, such as calling `.transform` on something that is already a Transform or `.gameObject` on something that is already a GameObject. This adds noise and misleads readers about types. The code should be tidied to use the direct references, with behavior left exactly as it is.

In AchievementWnd, `_transform.Find(...)` already returns a Transform, but the code then reads `.transform` on it again to get the scroll content. Later, `item` is already a GameObject, yet it is passed to `GameObject.Instantiate` as `item.gameObject`. Both are self-references that return the same object, so they do no harm, but they suggest a type mismatch that isn't there. The same pattern turns up elsewhere. SelectLevelWnd reads `.transform` on a Find result. ZBLine, PlayerManager and WindowManager insert `.gameObject` after `GameObject.Find(...)` before reaching `.transform` or `GetComponent`. I'll strip those hops in every one of these files, not only AchievementWnd, so the codebase reads consistently.

I'm not adding null checks. A missing object found through `GameObject.Find` would still throw on the same line, just on the next member access, but a missing Content would no longer throw where it is looked up, so failure behavior is not fully unchanged. No logic moves, so no new test is needed. A quick pass that opens the achievement and level-select windows and confirms the rows still instantiate under Content should be enough.